Pressing Return while a prompt window is open, and its OK button is disabled, should do nothing. Right now the keypress falls through to the general Return handler, which can act on the window underneath, such as clicking a radio window's OK. A modal prompt with OK disabled must swallow Return so the windows beneath it stay open.

In the GUIMainBase Return handling, when a default button exists and can be pressed, it logs "1. Return key Down" and calls button.onClick(). In every other case the bare else logs "2." and calls OnKeyDownReturn(). That else also runs when the button belongs to a window that is open but cannot be pressed, for example a prompt whose OK is disabled. The keypress then goes to whatever OnKeyDownReturn targets. Probably that is the next window down, so the radio window's OK fires. The fix is to fall through only when button.window is not opened. An open window with an unpressable button keeps the key for itself, and nothing happens. I could walk up the window stack to skip disabled buttons, but that is exactly the leak I want to stop.

For the test, I open the radio window, pick radioButtons2, and then open the prompt on top of it. I disable promptWindow/okButton through set_IsEnabled False and press Return. I assert that both promptWindow and radioWindow are still open. Then I cancel the prompt and click the radio OK, and "radio Large" should still appear in the log.